A PIR detector's alarm input is hidden and disabled while the detector is on an old firmware revision, which is correct. When the detector is switched back to a newer revision, that alarm signal should become visible to the user and enabled again. This must hold for the B4X_PIR90_U, BSD_PIR90_U and SHE5XP90L part numbers. Without it, users could lose a real alarm input for good after a revision change.

Only a test changes here. Switching a PIR module to revision 1 hides its real digital alarm input (HiddenToTheUser, not enabled). What I have not confirmed is that switching to revision 4 restores it to Visible and enabled. If the hiding is a one-way mutation, the signal would stay hidden after the downgrade is undone. So I want a theory over the three PIR part numbers that covers the full round trip. It builds the module through FactoryMain.GetModule, inserts it into a started installation, and picks the single input whose CurrentWorkMode is In_Real_Digital_Alarm.

The test asserts the hidden, disabled state right after SwitchToRevision(1), so the precondition is real and the check is not empty. After SwitchToRevision(4) it asserts (Visible, true). Comparing tuples checks visibility and enablement together, which catches the case where one flag comes back and the other does not. At the end the test deletes the module so the installation stays clean for other tests. If the assertion fails for any part number, the revision-switch logic for that part needs a look.